The COM event sink helper's callback parameters are named a, b, c, d and e. This says nothing about what the event source passes in. Readers and IntelliSense users should see what each argument means: a session, an error ID and its description strings. No behaviour should change.

In this sink helper, CreateSession, DestroySession, IgnoreSession and Error are the methods the connection point calls back. Each checks whether its stored delegate is non-null and forwards the arguments as they arrive. The parameters are single letters, so Error(int a, string b, string c, string d, string e) gives no hint of which value is the error code and which are the texts. I am renaming them to session for the session callbacks, and to errorId and description1 through description4 for Error. Types, order and the null-check-then-forward logic stay exactly as they are.

The COM side dispatches by position, not by name, so a rename cannot break event delivery. Callers that invoke these methods with named arguments are probably rare, but that still needs a look. IgnoreSession takes an int, so calling it session is a loose choice. The matching add_/remove_ methods on the event provider get their parameter renamed to handler at the same time. A test only needs to confirm that each callback still reaches its delegate with the same values, and does nothing when the delegate is null.